The licence manager's registry storage has no test of its own, and the suite is now meant to run under Mono as well as Windows. Today there is nothing showing that an entry stored under the current user's key (its version, revision, licence id, expiry date, installation directory and transfer flag) is read back intact by a freshly built LicenseManager. Nothing shows that an option added, refreshed and then removed keeps its name with its status cleared. I want a round-trip test covering this so that regressions on either runtime are caught.

When LicenseManager loads, it reads settings or credentials through its own nested key opens and only then asks the already-open key for its subkey names. Under Mono, closing another handle to the same key invalidates the first one. Entries written to the registry could therefore fail to come back on that runtime. In the loader and in the per-user reader I am moving the GetSubKeyNames call ahead of LoadSettings and LoadCredentials, with a comment explaining the order. I prefer this to reworking how the nested helpers open and close keys, because those helpers are shared and the reorder is local. Separately, the process count in Validation uses WMI, which Mono does not implement. I am catching NotImplementedException there so that no process is counted, instead of the call throwing.

The test needs a clean starting point, so it deletes the AppConstants.ConfigName tree first and does not throw if the tree is missing. It builds a LicenseEntry for application 77, version 2, fills in every field I want checked, sets the registration date and saves the entry through kd, whose name is unclear but which writes it out. A new manager then has to return the same id, expiry date, directory and transfer flag from FindLicenseEntry. The test also fixes what GetUserAppLicense returns for this entry, and for a version with no entry at all, so any change in either value is noticed.

For options, the test adds option 4, refreshes the application and expects FindOption(4).Status to be true. It then removes the option and reads it through a second, independent manager. That proves removal persists in the registry: the option keeps its "Option4" name, and its status becomes false rather than the option disappearing.